Being hit while the Lovely princess skill is in play should not weaken the next time she is picked up. Today a hit taken in that state seems to leak into the following activation. The next pickup should give its full bonus life and count as a fresh activation.

The existing play test already drives the Lovely skill until the hero sits at 10 life and LevelUI/SkillStateLovelyTimesText reads "0". The problem is what comes next. If the hero is then hit, here by a monster_shieldSoldier placed on top of him while his life is 2, the following princess_lovely pickup should still start clean. Probably the damage path changes some Lovely skill state, such as a pending count or a stored life value, and the next activation reads it. I still need to look at where the hero takes damage and where the skill activates before I can name the exact cause.

I would rather reset or ignore that state when the skill activates than patch each damage source one by one. I will extend the same test instead of writing a new one. It sets life to 2, takes the hit, sets life to 10, and picks up a new Lovely. It then checks that life becomes 11 and the times text reads "1", which proves the earlier hit did not reduce the new activation.